When a ship spawns through ShipGfxSpawnPrefab, it stays in ghost mode even after the spawn effect is over. It should become solid again once spawning completes. Spawning also needs to work when no prefab is assigned to spawn, instead of failing at startup.

At startup the script turns rendering off for the ship's object tree, sets shipView.logic.ghostMode to true, and always instantiates toSpawn at the ship's position and rotation. In Update, a counter t goes up once when the prefab step fires and once when the visibility step fires. When t reaches 2, the script destroys itself. Nothing ever sets ghostMode back to false, so a spawned ship stays ghosted for good once the script is gone. The fix is to clear ghostMode in that same t == 2 branch, just before Destroy(this). That is the one point where both steps have run, and it matches the comment saying the ghost lasts only until the timers run out.

The second fix: a ship set up without a spawn effect leaves toSpawn null, and Instantiate fails on a null original. I'll guard the instantiation with a null check. The Update steps that use inOutPrefab still need a look to confirm they handle it being null. A test should spawn a ship, wait for both steps, and check that ghostMode is false. It should also run the same spawn with toSpawn null and check that nothing throws.